Building a dialog scriptable from a text chunk always creates exactly ten holder lists, however many dialogs the text actually contains. The count of dialogs is worked out and then thrown away. Building from a scene object also misbehaves. An object with a TimsReturningManagerScr can end up emptying the dialog list of another component that was read earlier. PuzzlemamPuzzle1Script dialogs also seem to be gathered twice. The builder should produce one entry per real dialog, and it should never modify the source components' own dialog lists.

In the text-chunk path, `StringIncidencesCounterM` is called on `TextChunk` with the "\n\n\n" and "\n" separators, but its result is discarded. The loop then runs a fixed ten times, so a chunk with three dialogs gets seven spurious holders, and a chunk with twelve loses two. I'll keep the counter's return value as `DialogAmount` and loop up to it. If the count comes back as zero, the loop adds nothing, which seems right for an empty chunk. I should check that the counter really returns the number of dialogs and not the number of separators, since that would make the result off by one.

In the object path, `HoldList` is reassigned by reference to a component's `Dialogs` list in several branches. The `TimsReturningManagerScr` branch calls `HoldList.Clear()` before adding `AfterTimDialog`. If an earlier branch on the same object left `HoldList` pointing at that component's list, `Clear()` wipes the component's real data. It also empties the list already handed to the earlier `DialogActorLocalizationHolderListBuilder`, unless that constructor copies it. Allocating a fresh `List<DialogPrefChooserScript>` avoids touching anyone else's list. Copying defensively in every branch would also work, but it goes beyond this fix.

The `PuzzlemamPuzzle1Script` check after `YanijoNpcScr` probably duplicates a branch for the same component elsewhere in this method. That would add a second identical entry for such objects, so I'll drop it. I still need to confirm that the other branch exists and is equivalent. Tests should pin three things. A chunk with N dialogs should yield N entries. An object carrying both a list-based component and `TimsReturningManagerScr` should keep its original `Dialogs` count. A puzzle object should yield a single entry.